When a player has several gifts waiting from friends, only the first gift dialog appears. Later gifts are not presented after it closes. Also, friend points earned for adding a new friend are not acted on right away. Every gift should show in turn, and the points should be awarded promptly.

Today the exit callback passed to dialog.Init clears mShowingGift and calls ShowNextGift straight away. The exit callback runs while the closing dialog is still listed as active. So the next gift is requested while the old one is still counted, and it probably never shows, or it collides with the dialog that is going away. Rather than changing the dialog system's exit ordering, I defer the work in that callback by one frame. A coroutine started via Main.Instance yields null, then clears mShowingGift and calls ShowNextGift. The flag stays set during that frame, so nothing else can sneak a gift in early.

Separately, AddFriendPointsForNewFriend only queues PendingFriendPoints. I add a call to CheckPendingFriendPoints(0.0f) so the points are processed right away. A test should accept a friend from the list and then receive two gifts. It should check that both gift dialogs appear in sequence over the open friends list, that each adds its coins, and that a FriendPointsDialog shows up.